The mobile screens compare device and partition states against enum member names that no longer match the shared ExternalDevice model, whose state enums now use different member names. Stay-mode output counting and fail-over handling in this file must key off the model's current state values so the code builds and keeps classifying outputs correctly.

This file counts outputs configured for stay exit by checking for a non-empty OnStayCommand together with a stay-mode DeviceState. The remaining outputs are counted as full-arm. Separately, when the device is in fail-over, it special-cases entries whose state is unknown and then branches on Regime. Both comparisons use DeviceStateEnum member names (StayMode, Unknown) that the shared model no longer exposes. The same rename touches every screen that reads DeviceState, DeviceStateExt, ZoneStateEnum and ResponseStateEnum. The new names are STAYON, NONE, ON, OFF, RCAlarm_NotReady, RCAlarm_InAlarm, ZONESTATE_BYPASSED and OK.

I'm mapping StayMode to STAYON and Unknown to NONE. Elsewhere in the code, the "no real state" checks are moving to NONE as well. I'm not adding local aliases or integer casts; matching the model's names directly keeps one vocabulary. I still need to confirm that NONE really means "unknown", so that fail-over devices with the UNKNOWN or Virtual regime are still picked up. A test should cover a stay-configured STAYON output counting as stay exit, and a NONE device in fail-over going into the regime branch.